The component parameter setter is still called through an unreadable name, `_f3962_`, in CylinderConfigCtrl's start-position code and in many other places. Readers cannot tell what these calls do without looking it up. Every call site should use a descriptive setter name, and behaviour should stay exactly the same.

In CylinderConfigCtrl the start-position handling writes values through c._f34d1_._f3962_. When _f3985_, _f3989_ or _f3981_ is set, it writes "x" and "xStart" from startPosition. When startPosition1 is non-negative and _f3986_ is set, it writes "x1" and "xStart1". Before that second write, startPosition1 is clamped to at most startPosition and at most half of strokeLength. The call writes a parameter value, but its name doesn't say so. I'm giving the parameter-set method a meaningful name, SetParameterValue, and pointing every caller at it. This is a single rename instead of wrappers or aliases, so there stays only one entry point.

This file only changes the four calls. The conditions, the clamping and the argument order stay as they are. The rename also reaches other callers: BITMASK, the piston/rod areas and diameters, posNoActuated, and the profile strings. The getter _f3960_ becomes GetStringParameter, and _f35bc_ becomes CopyCatalogDataFrom. Any remaining callers in the project still need a sweep, and the build should show if one is missed. A test should confirm that x, xStart, x1 and xStart1 still get the same values, including the clamping to startPosition and to strokeLength / 2.